The test helper that creates a contact writes its type code and creator as literal strings inside the INSERT, while the address and creation date go in as parameters. All test fixture SQL should pass values as parameters, so the statements are written one way throughout and are easier to read and change.

NewContact inserts into CONTACTS with SUPERID and DATECREATE bound through @address and @created. ART and CREATEDBY are written into the SQL text as 'TE' and 'MM'. Uow.ExecuteScalar already takes a name array and a value array. So the fix is to add @type and @user to the statement and put "TE" and "MM" in the value array. The two arrays must stay the same length and in the same order, or values will bind to the wrong columns. The SCOPE_IDENTITY cast, the fixed date and the document handling further down stay as they are.

I keep the named-parameter form here rather than the @p0-style Scalar helper that other test classes use. This method already uses names, and names keep the columns readable. The same rewrite is going through the other fixtures too. Behaviour must not change: the tests that rely on a contact of type TE created by MM should pass exactly as before.